Downloads queued through DownLoadFromApi sometimes never get processed, or two worker loops end up running side by side on the same shared list. Concurrent callers can race on the list, and a request made just as the worker finishes can be stranded. Every queued download must run exactly once, one at a time, front first.

Right now DownLoadFromApi appends to the shared Datas list with no synchronization. It starts a new Task.Run loop only when DownLoadTaks is null or its Status is not Running. The loop reads Datas[0] while Count is above zero and removes the item in finally. Status is a poor gate. A task that has just been scheduled is still WaitingToRun, so a second caller can start a second loop. A loop that has seen Count reach zero is still Running, so an item added in that window is stranded until the next call. Meanwhile List<T> is being mutated from several threads at once.

I want one lock on Datas that covers the add and the start-or-not decision. The loop itself checks for an empty list and clears DownLoadTaks under that same lock, so "queue empty" and "no worker" become one atomic step. The gate checks IsCompleted rather than Status, so a task still waiting to run counts as alive. The Remove in finally also takes the lock. The download work itself stays outside the lock so callers are not blocked by it. A test should fire many concurrent calls and check that each action runs exactly once. It should also add an item right as the loop is draining and check that it still gets processed.